The TCRegNew screen, eAppsN, offreg and regform each number and save a registration through the offline entry save, then write the number into the nineteen r boxes, all with the same hand-copied code. Any fix must be made in four places, and the copies can drift apart. One shared routine should do it for all of them, with no change in behaviour.

In TCRegNew's handler today, I set QuickMod.dob, call Vital.register(Me), and quit if ecode is set or the trimmed regno is blank, disposing v either way. I then put each character of regno into r1..r19, up to the shorter of the two lengths. eAppsN, offreg and regform repeat this almost word for word. regentry already has Spread, which fills numbered boxes from a stem. So I am adding one module function that takes the form and dob, sets QuickMod.dob, registers, disposes, spreads into "r" 19 and returns the number, or "" when the save is refused. Each screen then tests only for "".

A few differences need care. Each caller keeps its own way of failing: TCRegNew and eAppsN exit, offreg and regform set ecode. The helper returns Trim(v.regno), while the old code saved the untrimmed regno, so leading or trailing spaces would now be dropped. Spread's handling of numbers longer or shorter than 19 characters still needs a look to confirm it matches the old Math.Min bound. A test should pin that a refused save leaves the boxes and the saved details untouched, and that a good save fills the boxes in order.